Message dialogs hide any button that has no title, even when the button has an action. A caller that gives an action but leaves the title empty gets a dialog with no way to trigger that action. A button with an action should show, and when it has no title it should keep the label the prefab already carries.

Right now the MessageView's SetButton turns the button on only when the title is non-empty, and it always writes the title into the label. That means an empty title both hides the button and would wipe its text. The button's visibility depends only on the title, while the action on MessageViewController is what actually matters. I want visibility to be title-or-action. For that the view needs to know whether an action exists, so the controller will expose HasFirstButtonAction and HasSecondButtonAction, and Configure will pass them through. I won't write an empty title at all, so the prefab's label stays in place. A null title with no action still hides the button. The controller's summary needs updating to match.

Alongside this, the controller wires the device back button to its cancel handling while the dialog shows. A test should check three cases: an action with no title shows the button with the prefab's label, a titled button shows its title, and a button with neither stays hidden.